The API base method that binds an API object to its owning view is misspelled as `attackViewBase`. It should be `attachViewBase`, because that is what the method does and the typo misleads anyone reading or calling it. Every view that wires up an API call needs updating.

Each view builds its API objects during setup in `AwakeView`, `Awake` or a lazy-init branch. It calls `attackViewBase(this)` on each one and then assigns `handler`. The name is clearly a typo for "attach", since the call ties the API to the view that receives its responses. I'm renaming the method where it's declared, probably on a shared API base class. I'm not keeping a forwarding alias. A clean rename makes the compiler flag every missed call site, and that is the check I want.

The call sites are spread widely. In `LobbyLoginView` there are four: `loginApi`, `fastLoginApi`, `loginTokenApi` and `logOutApi`. The others sit in the register, lobby, history, top-player, cash, gift-code, mail views and more. The change is purely mechanical. Argument order, how each handler is attached (`=` versus `+=`) and `handlerError` stay exactly as they are. There's no behaviour to test. A successful build with no remaining references to the old name is the real check, along with a grep for the misspelled name.